Building a tree query over a table does not work: GetTreeIdFieldsFromRelTag throws NotImplementedException. The tree grid of software and its parameters therefore cannot be built. Tree queries need to take their id and parent-id columns from the table's self relationship. A table without such a relationship should be refused with a clear error.

Right now GetTreeIdFieldsFromRelTag just throws NotImplementedException, so nothing that builds a tree over a self-referencing table can run. The tree is defined by the self relationship named by the tag. I can look it up with table.FindRelationship(session, table, selfRelationshipTag), passing the table as both ends. On that relationship's foreign key, the FK field is the child's pointer to its parent, so it becomes parentIdColumnName. The PK field it points at becomes idColumnName. Both go through ToThisRecord so the names apply to the current record. I take the columns from the relationship metadata and don't guess them by naming convention. That keeps it correct for tables like the software table, where the parent column is probably something like SoftwareSetLink_RecID.

There is an edge case: the tag may not resolve, or it may resolve to a relationship with no foreign key. In that case I throw ObjectQueryRelatedFieldException with a localized message that names the table and the tag. Callers already expect that exception type for bad relationship references. Tests should pin down three things: the id and parent-id field names for the software table's "SoftwareSet" relationship, the exception for a table with no such self relationship (e.g. Incident# with "Parent"), and that the tree grid still gets its data end to end.